Our code spells out namespaces that are already imported, for example SELSAVIO.MapProxy in Chrome's map-centre lookup. The wanted outcome is consistent, short type names across the codebase. This makes the code easier to read, and the style stays the same from file to file.

In Chrome, the routine that picks the closest MapViewPoint converts two map coordinates to pixels. One is the current centre and the other is each candidate's world position. Both go through SELSAVIO.MapProxy.Instance.Layout.MapCoordToPixel. The SELSAVIO prefix is noise and probably only resolves the same type that the short name would. The wider cleanup also drops redundant WelveLia. and SELSAVIO. prefixes in other files. Where a file imports SELSAVIO, it adds aliases such as I18N = SELSAVIO.I18N or MVC = SELSAVIO.MVC, so that references like I18N.x or MVC.Register still resolve.

I'll use plain MapProxy at both call sites. Before I trust the short name, I still need to check that Chrome's file has a using for SELSAVIO. I also need to check that no other MapProxy is visible there, from WelveLia or the global namespace, that would make the name ambiguous or change which type it binds to. Behaviour must not change: the pixel math, the minLength comparison and the angle logic stay as they are. The test is that the project compiles and that the view-point selection still picks the same point as before.